The internal types that read PDF syntax have names that say nothing about what they do. The tokenizer that pulls tokens from a stream is called a "menu queue", and the enum of token kinds is called a "directory token". Anyone reading the PostScript calculator function parser, the object parser or the hex decoding helpers has to work out from the call sites what these types are. I want these types to have names that describe their roles, with every use across the project updated and no change in parsing behaviour.

The calculator function parser builds its flat operation list in ParseProcedure. It creates a MenuQueue over the decoded stream of the function's PdfCosStream and switches on DirectoryToken values. rootCancel and userDataSet become Number data items. uriEnabled opens a block and drives the if/ifelse slot layout. wrapperCount closes a procedure by appending a "return" operator. activeReason is an operator name, and propStoreAvailable fails the parse. None of that logic is wrong. The problem is that the type names hide what the code is. Nothing about a "menu queue" suggests a tokenizer, and nothing about a "directory token" suggests a token-kind enum.

I am renaming the type names only: MenuQueue becomes Tokenizer and DirectoryToken becomes TokenType. The same pass covers the neighbouring types that use them, such as the object parser, the document reader, the buffered stream and the xref entry. I am leaving the enum member names as they are, even though names like rootCancel or uriEnabled are just as unhelpful. Renaming members touches every case label in several parsers. The enum's own comment also describes the members by their numeric positions, and I would rather not mix that wider churn into a type rename. Renaming the members well means checking each one's real meaning, which deserves its own careful pass. The member order and values stay untouched, so any code that relies on their numeric values keeps working.

In this file the edits are mechanical. The reader local and the ParseProcedure parameter change type. The token local's placeholder initial value becomes TokenType.optionsHeader. Every case label and every comparison inside the if/ifelse handling (uriEnabled for the second block, activeReason for the trailing operator) switches to the new enum name. The doc comments of ParseProcedure already say "reader" and "token", so they need no rewording. The shared 64-byte buffer, the else/then slot layout and the early return on the closing token all stay exactly as they are.

Outside this file, every reference has to move together or the build breaks. That includes the object parser that holds the tokenizer and exposes it through BatchBuildTextFile, and its array-reading loop over TokenType. It also includes the hex decoding code that calls the static CheckDeployment and JoinToolbox helpers, and the document reader's fields. I still need to search for any string-based references to the old names, such as nameof uses, log messages or reflection, because a compiler would not catch those. Since the types are internal, no outside caller should be affected.

Because the change is meant to preserve behaviour, a test should show that a type 4 function parses into the same operation list as before. That means numbers, a plain operator, an if block, an ifelse with two blocks, and a stray token that must fail the parse. Tests should also show that object parsing of arrays containing indirect references is unchanged. Keeping the existing suite passing with a clean build is the main check.